The test double for profile proxies in the profiling tests needs three constructor arguments: kind, async flag and a shared sent list. Every test has to supply all three, even a test that never looks at the sent log or does not care about the kind. This adds noise and hides what each test is about. Tests should be able to set only the proxy traits they care about, and a proxy with no sent log should still work. Separately, the trace-level test should match its recorded messages exactly rather than by prefix, so stray events cannot match by accident.

Right now FakeProxy takes kind, isAsync and the sent list through its constructor. Kind and IsAsync are get-only properties, and the list lives in a readonly field. So ProfileSettings.Initialize in the tests gets proxies built as new FakeProxy("sync", false, sent) and similar. The test that checks each notification is sent as a marble while enabled still has to make up a kind "p" and a throwaway list. The "failing" proxy has to be handed the shared list too, although Send throws before it would touch the list. I want to drop the constructor and make Kind, IsAsync and a new Sent list settable properties, so each test uses an object initializer naming only what matters.

The catch is that a proxy built with no arguments has a null Sent. Send must therefore add through a null-conditional, Sent?.Add, so a bare new FakeProxy() still records into Marbles without crashing. Kind being null in that case is fine for the tests that inspect marbles only. The failing proxy can now leave Sent unset, since it throws before recording anything. Initialize can become a single expression with a throw expression, with the same behaviour. Every constructor call site in the tests has to switch to initializer syntax. I should also check for any other users of the old constructor.

In the TraceSourceProfileHelper test, events are currently picked out with StartsWith on "info 1", "warn 2" and "error 3". That could also catch longer messages that happen to share a prefix. I'll compare the trimmed message against the exact set instead. The test should still assert the Information, Warning, Error order and rising timestamps.